The delegate types in the CompilerGenerated namespace have one-letter names such as k, l, p and q. This makes the gunpowder test code, such as the runner test, hard to read and maintain. These types need descriptive names that say what each callable is for.

In this test's run override, describe, context and it are invoked with lambdas wrapped in CompilerGenerated.p. That is a void, parameterless delegate, but nothing in the name says so. The same opaque names k through r show up in the gunpowder fields, its constructor and the specs class. A reader has to look up the delegate declarations to understand any call. The fix is to rename each delegate after its role: p becomes VoidCallable, l becomes DescribeCallable, n becomes ItCallable, and so on.

I'm renaming rather than swapping in Action or Func. That keeps the distinct signatures intact, for example Matcher-returning versus int-returning lambdas, and leaves every call site's shape unchanged. Only the type names change in the declarations, the gunpowder fields and constructor, the specs bodies, and these nested wrappers. A test needs to confirm that the runner still records first, second and third in order. That shows the behavior is unchanged.